The Toolbar fragment in AuditSection is hand-written render-tree code. Its lambda parameter is named `__builder2`, which reads like generated output and makes the block tedious to read and edit next to the rest of the class. I want that parameter to have a plain, descriptive name that says which builder it is. The rendered output must stay exactly as it is: the action select with its options, the two labelled inputs, their attributes and sequence numbers, and the change handlers. Nothing a user sees or does should change.

The Toolbar attribute on the child component is a RenderFragment built by hand. Its lambda takes a RenderTreeBuilder named `__builder2` and uses it to build the whole toolbar. That means a select with an "Every action" option and one option per entry in Actions, a label wrapping a "By user id" input bound to `_actor`, and a second label wrapping a "Target" input bound to `_target`. Each control wires its onchange to FilterActionAsync, FilterActorAsync or FilterTargetAsync, and a markup whitespace string sits between the groups. The outer `builder` is still used for everything around this attribute, so the inner builder needs a name of its own.

The problem is purely readability. `__builder2` is an unclear name with leading underscores and a number. It tells the reader nothing about what the builder is for, and it is easy to mistake for the outer `builder` when scanning the file. Anyone maintaining this file works with these calls directly, so the name matters.

I'll rename the parameter to `toolbar`, which matches the attribute name the fragment is passed under. I'll replace every use inside the lambda body and nothing else. I considered converting the section to a .razor markup file instead, since that would remove the manual builder calls entirely. That is a much larger change, though, and could alter sequence numbers and whitespace handling, and the request is only about clarity. I also considered `builder2` or `inner`, but those describe nesting rather than purpose. The cast to RenderFragment and the closing of the component stay as they are.

The edge cases are about making sure behaviour stays identical. The sequence numbers from 18 through 46 must keep their values and order, because Blazor's diffing depends on them. The foreach over Actions reuses 26 to 28 on every iteration, and that pattern stays as it is. The OpenElement and CloseElement calls must still balance: the select closes after the loop, and each label closes after its input. The "\r\n        " markup strings stay byte-for-byte the same. The name `toolbar` must not shadow anything else in scope. The loop variable is `action`, and the fields are `_action`, `_actor` and `_target`, so there is no clash in the lambda. I still need to check that no member named `toolbar` exists on the class. The comment about options coming from the fixed vocabulary stays as written. It describes a limitation I am not changing here.

No other files need to change. The rename is local to the lambda, and nothing outside can refer to a lambda parameter. A compile is the main guard: any missed occurrence of `__builder2` is an undefined-identifier error.

For tests, I want rendered output pinned, probably with a component test that renders AuditSection and checks the toolbar markup. It should find the select with aria-label "Action", the "Every action" option with an empty value, and one option per Actions entry. It should also find both inputs with their placeholders and aria-labels, the current `_actor` and `_target` values, and the style "flex:0 1 220px" on their labels. Firing change events on each control should still run the matching filter handler. If a snapshot of the markup exists, it should match exactly before and after the rename.